When the formatter runs on code with if/else whose bodies have no braces, embedded statements that already sit on their own line come out at the wrong indentation. An `else` that follows an unbraced statement is also placed only by the else-on-new-line preference. The wanted behaviour is that such bodies keep their line and sit one indentation step in from their statement. An `else` that already had its own line after an unbraced statement should keep that line and align with its `if`. Otherwise reformatting mangles ordinary if/else chains written without braces.

Today the else/while/catch/finally rule builds the row for `else` from `lead(p.ElseOnNewLine)`, whatever token comes before it. After a braced block that is fine. After an unbraced statement such as `a();`, though, an `else` the user put on its own line gets handled only through the preference. I plan to look at `token.GetPreviousToken()`. If it is not a close brace, and its trailing trivia or the else's leading trivia holds an end-of-line, I emit `newLine(DomainHelpers.Stmt, 0)` so the `else` keeps its line at statement level. The `afterElse` case also uses the Decl domain for the body of a non-block, non-if else. That should be Stmt, since it is a statement, one step in.

The indentation side sits in the other file. There I make any StatementSyntax whose container is a statement or an ElseClauseSyntax indent one Stmt step from its previous token. Blocks, statements directly in a block, and statements directly under a label are excluded, because they follow their own rules. The test should take a badly indented `if(x)\n a();\nelse if(y)\n return;` and check that both bodies end up one level in and that `else if` stays on its own line next to `if`. It should also confirm that the braced nesting test is unchanged.